The snippet editor sometimes reports a template file as writable when the OS actually denies writing to it, for example because of file ACLs. It also silently accepts files that are not valid UTF-8 as if they were. Writability should reflect whether a write would really succeed, and malformed UTF-8 content should be detected instead of being quietly altered.

Right now fi.IsWritable comes only from a code-access-security check: a FileIOPermission for write is tested with IsSubsetOf against the AppDomain's PermissionSet. That says nothing about NTFS ACLs, so a file the user cannot write still shows as editable, and saving fails later. So when the CAS check passes and the file does not carry the ReadOnly attribute, I open it with FileMode.Open and FileAccess.Write, then dispose it immediately. An UnauthorizedAccessException clears IsWritable. An IOException, such as a sharing violation while another process has it open, is ignored, because that is transient and not a denied permission. I use FileShare.ReadWrite to avoid colliding with other readers. Open with FileMode.Open neither creates nor truncates the file.

For reading, Encoding.UTF8 replaces invalid bytes without any signal. A UTF8Encoding(false, true) throws on invalid sequences, and BOM detection still overrides it for UTF-16 and similar. The surrounding try block needs a look to confirm it handles the resulting DecoderFallbackException sensibly. A test should cover an ACL-denied file and a Latin-1 file.